The SD camera class misbehaves in three places. Stopping the audio preview starts the sound playing instead of stopping it. The serial number lookup is handed the wrong camera identifier, so it does not query the camera at this slot's address. Recording output paths are built with a hard-coded backslash, so on a platform that uses another separator (such as the Mono/Linux machine the tests run on) the recorded file does not land in the intended folder. All three should behave as their names say.

Today StopAudioPreview checks that wavePlayer is not Nothing and then calls wavePlayer.Play(). That is a plain slip: the preview can never be silenced through this method, and calling it while already playing is at best a no-op. It should call Stop(). The serial number path calls YCamSdk.GetSerialNumber(iId, DeviceID). Everywhere else in this class the camera is identified by _Address, for example OnlinePath(_Address), and the test setup gives each camera its slot number as Address. So the lookup should probably receive _Address, not DeviceID. I still need to check what DeviceID holds and which parameter of GetSerialNumber is read and which is written, so the serial and id end up where callers expect them.

The two recording setups, the one around line 300 and the one near line 718, both build FileOutputPath as the directory of path, then a literal "\", then the text after the last "-" in path. The comment's example D:\rec\cam2-take.mp4 becoming D:\rec\take.mp4 only works where "\" is the separator. I could switch to Path.Combine, but the project is gathering its separators and text pieces in the shared AppText class. Its PathSeparator is Path.DirectorySeparatorChar, and the video and image folder names are built from it too. Using AppText.PathSeparator keeps both call sites consistent with that. The split on "-" stays the same; a path with no "-" still yields the whole string as the last piece, and a directory name containing "-" still breaks this, as it did before.

Tests should pin down several things. With no capture card, a camera reads as lost and gets the no-serial string. The output path of a recording keeps the source directory and takes the tail after the last dash, using the platform separator. Stopping the audio preview leaves the player stopped.